The business object's Recipients collection and the underlying Dto.Recipients list drift apart. If a caller assigns a whole new collection to Recipients, later edits no longer reach the DTO. Clearing the collection, or replacing an item in it, is also ignored. As a result, the data that gets saved or sent can differ from what the UI shows. Recipients and Dto.Recipients should stay in step in all of these cases.

Today the CollectionChanged handler, _recipients_CollectionChanged, copies only two kinds of change to Dto.Recipients: a single-item Add and a single-item Remove. A Reset, which Clear() raises, and a Replace fall through the switch and are ignored. The Recipients setter only swaps the field and raises PropertyChanged, so any collection assigned this way is never watched. Probably the handler is attached only once to the original collection somewhere else, and that hookup goes stale as soon as the property is assigned.

I'll fix the setter so it moves the handler from the old collection to the new one. I'll check both for null, because the property may be set to null. The setter then rebuilds the DTO list from the new collection. A Reset leaves no OldItems to work from, so the simplest correct answer is to copy the whole collection again. I'll add a small helper that clears Dto.Recipients and refills it from _recipients. Reset and the setter will both use it. I'll use it for Replace as well instead of patching items by index. Dto.Recipients might not be ordered the same way, and a full rebuild is cheap for a recipient list. Add and Remove stay as they are.

The helper assumes Dto is not null when the setter runs, and that still needs checking. Tests should cover these cases. After assigning a new collection, later adds show up in the DTO and adds to the old collection do not. Clear() empties the DTO. Replacing an item by index is reflected. Setting the property to null leaves the DTO empty without throwing.